Printing breaks when the printer picked in Settings is later uninstalled. Under Mono, naming a printer that is not installed throws, so neither a figure nor a text document gets printed. Printing should instead go to the document's own printer. Separately, after a print preview of a figure, a chart title containing digits and signs (for example "Figura 12, a=b") does not come back on screen exactly as the user wrote it. It should. Both problems leave a blind user unable to print or with a wrong title on screen, so both need fixing and test coverage.

Today the figure print path sets the chart's PrintDocument PrinterName straight from ParamConfiguration.Printer, and the text path does the same on printDocument1. If the saved name is gone from the system, Mono throws on that assignment. Print and Print_Preview then print or preview whatever state results, because ForPrintSettings returns nothing. A second problem is the title. ForPrintSettings overwrites Variables.Title with the encoded form (DiacritToSimbols), and ForBackDesign decodes that stored value. The comment already warns that the two must run as a pair. A title with digits, commas or "=" probably does not survive that round trip.

My plan is to set PrinterName only when the saved name matches an entry in PrinterSettings.InstalledPrinters. Otherwise the document keeps the printer it already has. Catching the exception would also work, but checking first avoids leaning on Mono's failure behaviour, and the same loop serves both print paths. ForPrintSettings will return whether the printer settings are valid. Callers then print or preview only when they are, and always run ForBackDesign afterwards. For the title, the chart gets the encoded text, Variables.Title itself is never modified, and ForBackDesign puts the user's text back instead of decoding.

The tests need to pin these points down. For the missing printer, a Theory covers a figure ("circ(1,1,5,0,0);", print menu item 1, then figure-menu item 1) and plain text ("Ola", item 2). Both set ParamConfiguration.Printer to a name that is not installed. Each test waits up to 60 for the completed-job count on PDF plus PDF2 to rise, and restores "PDF" in a finally block so later tests are unaffected.

The preview test is extended to use axis(-100,100,-50,50) and the title "Figura 12, a=b". While the preview dialog is open, it asserts that the Y axis custom labels are "-#ej", "-#be", "#j", "#be", "#ej", which are -50 to 50 in the Braille number code. After the dialog closes, it asserts that the chart's single title equals the Variables.Title captured at the start. A later compile without axis() keeps Xmin, so the test resets Variables.Xmin to -10 in a finally block to avoid leaking the wider range into other tests.